The supplier settlement pages decide the default next pay date, and check the date the user enters, by comparing dates at the granularity of whole days. This controller and its sibling settlement controller name that granularity differently, so the two can drift apart or stop building. Both should compare calendar days the same way, so that the suggested pay date and the "pay date" check behave identically whichever kind of settlement is used.

This controller calls DateUtil.Compare with TimeType.Date in three places. Two of them set the default pay date. In the settle-days case it is the base date plus SettleDays. In the monthly case it is the settle day in the next month, clamped to that month's length. Either way the computed date is used only if it is later than today and entity.PayDate is still unset, meaning earlier than 2000-01-01. The third call rejects a PayDate earlier than today. The sibling controller does the same comparisons but passes TimeType.ToDay. The day-level member is probably being consolidated into a single TimeType.Day. I still need to confirm that DateUtil.Compare handles Day by ignoring the time part, as the old values were meant to.

I could drop the helper and compare the .Date values directly. I would rather keep DateUtil.Compare so both controllers go through one place and pick up any future change to it. So the edit is just swapping the enum value at all three call sites here, plus the matching sites in the sibling. I also need to search the rest of the project for leftover Date or ToDay uses that mean "by day".

Tests should pin down several cases. A computed date equal to today compares as 0, so it must not become the default. A date one day ahead must fill an unset PayDate and must leave an already-set one alone. For validation, a PayDate of today with a time component must pass, and yesterday must be rejected. The monthly path should be covered with a settle day larger than the next month's length.